The fire-readiness check in the spawn weapon logic keeps its result in a local called `cooldown`. The name reads as "still cooling down", but the value actually means "allowed to fire", and it ends up false when energy is short too. This inverted name invites logic mistakes. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the method compares `Clock.GetNormalizedTime()` against `lastActivationTime + cooldown` with a strict greater-than and stores the result in `cooldown`. If that is true and an `energyComponent` exists, it checks `currentEnergy < energyCost`. When energy is short, it sets the flag false and raises a `SpawnWeaponFailedEvent`. If the flag was false from the start, it raises the `IN_COOLDOWN` failure. The method returns the flag. So the flag means "can fire", which is the opposite of what `cooldown` suggests. It also shadows the meaning of `weaponComponent.cooldown` on the same line.

I'm renaming the local to `canFire` everywhere in the method. I'm leaving the comparison, the order of checks, the events and the return value exactly as they are. That keeps the one-reason-per-failure behaviour the comments describe. I considered flipping the semantics so the name could stay, but that would mean inverting the condition and the return value, which is riskier for no gain. Because the name is method-local, nothing outside needs to change. The strict boundary (time 7 with activation 5 and cooldown 2 fails) and the energy failure should behave exactly as before.